Sorting a worksheet by a string like "Name, Date" does not work. The string constructor of WorksheetRowSortEnumerator treats the whole value as one column name, even though its documentation says the sort string is comma delimited. Multi-column sort strings should sort by each named column in turn.

The WorksheetRowSortEnumerator constructor that takes a String wraps the value in a single-element array and forwards it to the IEnumerable<string> overload. So "Name, Date" ends up as one column called "Name, Date", which probably never matches a real column. The XML doc for the sort parameter already says the string is comma delimited, and the comment in the other constructor admits the string is kept as one entry. The code is wrong, not the doc. I'll split the string on commas and trim each piece before chaining to the enumerable overload. Then the initialize logic stays untouched and both constructors share one path.

Trimming matters because people naturally write a space after the comma. Empty entries, such as those from a trailing comma, would still reach initialize. A null sort would now throw at Split. I'll update the constructor comment to match the new behaviour. A test should check that "A, B" sorts by A and then by B, and that a single name with no comma behaves as before.